The in-game menu's OnGUI code compares a local snapshot of the menu status instead of the status field itself, and a comment claims the snapshot is needed so a button press only takes effect on the next pass. The branches form a single else-if chain, so the snapshot looks redundant and the comment misleads anyone editing the menu. The page checks should read the menu status directly, and the visible menu behaviour should stay the same.

Right now OnGUI copies itsMenuStatus into a local menuStatus before testing it. It then picks one page from an else-if chain on values 0, 10, 20, 30 and 40: the opening prompt, level select, the explanation page, the help window and the quit page. The comment says the copy stops a button that changes itsMenuStatus from taking effect halfway through the page. But the tests are chained with else-if, so only one branch runs per pass whichever variable is tested. Once the status-0 branch is entered, a button inside it setting the status to 10 cannot also pull the 10 branch into the same pass. The snapshot adds nothing to the page choice, and the comment claims a guarantee that the chain already gives.

I'll remove the local copy and its comment and test itsMenuStatus directly in every arm, leaving the branch bodies alone. I still need to check whether anything inside a branch, or after the chain, reads the status again and expects the value from the start of the pass. The quit page at 40 mentions a 99 status, so anything reacting to that deserves a look. If nothing does, behaviour is unchanged. A test should confirm that pressing a button on one page draws only that page for the rest of the pass and shows the new page on the next OnGUI call.